The text file logger loses lines at shutdown. A line added just before Dispose often never reaches disk. A logger disposed before its first file was due writes nothing at all. A file that only the final drain writes into can end up thrown away instead of kept. On top of that, when the size limit is hit during the final drain, every remaining line is dropped. Everything logged before Dispose should end up in a kept file, including header and info block, because the last lines before shutdown are usually the ones that matter.

Right now two threads stand between AddLine and the file. Thread_CopyLists moves lines from the producer list to the result list. Thread_SaveTextFileLogging pulls the result list and writes it out. Once m_dispose is set, the copy thread only marks itself done; its copying sits in an else branch, so whatever is still in the temp list stays there. The writer, for its part, does one last pull when it sees m_dispose, but nothing orders that pull after the copy thread's final state. Lines added just before Dispose are simply lost.

I want the copy thread to do one more copy after Dispose and then end. I can get that by dropping the else so the copy body runs in the same iteration that sets dispose. The writer then has to see that copy. I'll keep the copy task in m_CopyingTask when it starts. In the writer loop I'll read m_dispose once into a local, and if it is set, wait on m_CopyingTask before entering m_SpinLock_ResultList. The later branch that ends the loop has to test that same local, not re-read the field. Otherwise the writer could pull before the last copy and still decide this was its final pass. The wait happens before the spin lock is entered, so the copy thread can still take the result lock. The null-conditional covers the case where the task was never started. The copy thread uses TryEnter with 10 ms retries; I still need to check that on its dispose pass it keeps retrying until it actually copies, or the wait only guarantees that it ended.

The second loss is a logger that never opened a file. The final drain only runs when m_fileStream is non-null, and SetNewWriter refuses outright once m_dispose is set. So a logger disposed before its first file is due throws its lines away. I'll remove the blanket refusal from SetNewWriter. It still returns false when a step fails, and my summary should say it also does so when disposal cuts the folder clean-up short. The drain condition then becomes "a stream is open, or there are lines and SetNewWriter(false) succeeds". I considered letting the main loop's 500 ms retry open the file, but that loop ends as soon as m_dispose is set, so the drain is the place to do it. The retry comment needs updating, since SetNewWriter no longer refuses there.

Keeping the file depends on writeFlag: SetNewWriter renames the previous file when it was written and drops it otherwise. Right now the drain writes lines without setting writeFlag. So a file that only the drain touched, say in a fresh day folder, can get deleted when it is closed. I'll set writeFlag after each successful WriteLine.

When the size limit hits during the drain, the code opens one new file and then breaks, dropping the rest. I'll keep looping into the new file and reset writeFlag to false after SetNewWriter, so that file is judged on its own writes. The ten-failure limit on bad writes still bounds the loop.

The other logger class has the same shape, so it gets the same copy-task field and the same SetNewWriter relaxation. The tests should pin three things. A line added right before Dispose appears in the output. A logger disposed shortly after two AddLine calls leaves exactly one file, whose first line is the "File Creation Time UTC;" info block and whose last three lines are HEADER, one, two. A FolderNewEachDay logger with a single line, disposed after a short sleep, keeps its file.